The borrowed-cheque save routine keeps two separate records of the same thing: an integer counter, `resulet`, and the `savedRows` list. The success message, the window close and the grid cleanup all hinge on these two staying in step. This duplication is easy to break in a later edit and the counter's name is unclear. Tracking which rows were saved should rely on one source, and the behaviour must stay exactly as it is.

Today each cheque row is passed to `SaveBorrowedCheques`, and every row that returns a positive result does two things: it increments `resulet` and it is added to `savedRows`. Both happen together inside the same if-block, so `resulet` always equals `savedRows.Count`. The counter drives two branches. When every row in `_lstSaveCheck` was saved, the success message shows and the window closes. When only some were saved, the layout is refreshed and `savedRows` is used to strip the saved rows from `lstItemGrid`. Keeping a parallel counter adds nothing, and it invites a future change that updates one record but not the other.

I'll drop `resulet` and test `savedRows.Count` in both conditions. I'll also reword the comment so it describes the list, not the counter. Skipped rows that hit `continue` never reach the add, so they are counted the same way as before. The zero-saved case still falls through both branches. A test should pin three cases: all rows saved leads to the message and Close; a partial save removes only the saved rows from the grid; no rows saved leaves the grid untouched.